When the saved tutorial is the pursuit's tutorial and not yet finished, the game boots into that tutorial's state instead of the main hangar. A first launch should still start the race tutorial. Otherwise, the game should open in the hangar, and the pursuit's tutorial should run later inside a pursuit, keeping its saved step.

At startup the game state is set from Data.Tutorial. It uses Data.Tutorial.State whenever CurrentTutorial is not TutorialStepType.Finish, and GameState.HangarMain otherwise. That check ignores which tutorial is current. Now that there is a pursuit tutorial with its own saved step, an unfinished pursuit tutorial makes the game boot straight into Data.Tutorial.State. The pursuit tutorial belongs inside a pursuit, after the Wanted announcer closes, not at boot. So I also require Data.Tutorial.CurrentTutorialType to be TutorialType.Race before using the tutorial's state. Anything else falls back to HangarMain. The tutorial's saved step is left alone so the pursuit can pick it up.

The GameMode.Default line that follows is unchanged. A race tutorial start still gets Default mode, and a hangar start sets its own mode. A test should pin down that a player past the race tutorial, with the pursuit tutorial unseen, starts in HangarMain. The first pursuit should then show the UseCard step once the announcer closes. After a restart, the game should still land in the hangar with no tutorial in the next pursuit.